In the Integrator's change-processing loop, the collection of source GUIDs from change records is called `arrayList`. The name says nothing about what it holds, so the code is harder to read and review. It should read clearly, with behaviour left exactly as it is.

In each pass of the loop, the code makes a fresh ArrayList and fills it with the SourceGuid of every ChangeInfo that GetNext returns. It then turns that list into the array for the FieldCondition.In("Guid", ...) filter on the source table view. The variable is named `arrayList`, which only repeats its type. Someone reading the condition line has to trace back to see that it is a set of GUIDs. Renaming it to `sourceGuids` makes the In-condition self-explanatory.

This is a rename only. The ArrayList type, the population order and the ToArray call stay the same, so the generated condition is identical. Nothing outside the local scope refers to it. A sibling file gets the same kind of cleanup: `groupIdFirst` becomes `systemZewnGuid` and `view2` becomes `sourceView`. No new tests are needed. The existing sync tests should still pass unchanged, which confirms that filtering by GUID behaves the same.